The jump speed and gravity on the ninja movement component are public fields, so any other script can read or overwrite them at runtime. They should stay tunable in the Unity Inspector but be private to the component, so jump behaviour is owned in one place.

Today `JumpSpeed` and `Gravity` are public floats. When the player jumps, `verticalSpeed` is set to `JumpSpeed`. While the player is airborne, `Gravity` times `Time.deltaTime` is subtracted from it each frame until `pos.y` falls back to `groundHeight`. Being public serves two purposes: Inspector tuning and open access from other code. Only the first is wanted. I want designers to keep editing the values per instance, but I don't want other scripts able to change the jump arc.

My fix is to make the fields private and add `[SerializeField]`, renaming them to lowerCamel `jumpSpeed` and `gravity` to match the private `isGrounded` and `groundHeight`. I prefer this to a public property with a private setter, because that would not serialize without more boilerplate. The catch is that Unity keys serialized data by field name, so the rename will probably drop tuned values back to the defaults of 10 and 30 unless I add `FormerlySerializedAs`. I still need to check scenes and prefabs for non-default values, and search other scripts for `JumpSpeed` or `Gravity` references that would break.